The story-level combat tests (issue 12) are hard to follow. The file doesn't say what it covers, it relies on an import that is no longer needed, and it spells out fully qualified generic list types inline. The tidy-up should make the combat scenarios readable at a glance, with no change in behaviour.

The CombatTests file runs a level's combat through its own parts and the player's input: the auto attack on an enemy ahead, a counter, a following pet, the pet's coin power-up, a boss fight and a bow round. Nothing at its top tells a reader that. It still imports Gravity.DravoRo, which it probably doesn't use any more; I should check that by building without it. The coin test writes System.Collections.Generic.List inline twice. I'll open the file with a short comment describing the scenarios, swap the unused import for System.Collections.Generic, and shorten the two list declarations.

In the first test I'll note that level 1's goal counts the kills, because otherwise the assertion that FirstTaskModel reaches 1 looks arbitrary. Other files change alongside this one: the CombatTest base now roots GamePropManager and gives the GUI a pause button, and the damage args drop their sender. This file needs no edits for those. The existing assertions should pass unchanged, since none of the tests' logic moves.